Every car currently drives the same way. Whichever appearance a player picks, the car spawns with the same speed, turning and impact force, so the performance bars on the car-choice screen mean nothing. Each car should have its own tuning that matches what the menu shows, and the handling should feel a little looser when cars spin.

Right now the car factory in Prefabs adds a Rigidbody2D with mass 1, drag 3 and angularDrag 5, then adds a Car and sets its appearance and effects. So normalSpeed, turnSpeed and impactForce keep whatever defaults the Car component has, and every appearance behaves alike. I'll add a static table in Prefabs with one normalSpeed, turnSpeed and impactForce triple per car, in CarAppearances order after None, and index it with (int)appearance - 1. The catch is that None must never reach this factory, or the index becomes -1. I'm also dropping the explicit angularDrag so the body falls back to the engine default and turns more freely.

Tests that assumed uniform tuning have to change. The grid check should now look at one bot only, and the collision velocities and SlowDown values will move with the new per-car numbers. A test should pin down the 1P speed, steer and impact bars on the choice screen. A second visit should check that a cleared 2P selection leaves appearance2P as None, so only one player controller is enabled.